The control cursor position on the chart is read and written through a pair of separate get/set methods, which is awkward for callers such as MainForm. It should be exposed as a single readable and writable property of the chart control, with the same behaviour on read and write.

Today `get_select_point` returns the X of the first curve with an empty label, normally the cursor line placed by a double-click or by `set_select_point`. When no cursor is set it returns the sentinel -1.010101E7. `set_select_point` draws the cursor at a given X in every pane, taking the label's Y from the curve value at exactly that X. I want one public `select_point` property whose getter and setter delegate to these bodies. The bodies become private methods, `GetSelectPoint` and `SetSelectPoint`, and stay unchanged. That keeps the logic in one place rather than inlining it into the accessors. The property keeps the lowercase naming so it sits close to the old call sites.

Because the old methods stop being public, every caller has to switch to the property. That includes the call in `MainForm.enterPlanerTab`, and other call sites probably need a search. Reading with no cursor must still give -1.010101E7. A test should check that reading after setting returns the value set, and that an empty chart reads the sentinel.